The report's label filter no longer fits the contract model. A contract's Labels is now a plain string, not a keyed property with a StringValue, so the filter no longer matches it. Contracts should still be kept when any of their ';'-separated labels matches the selected labels.

Today the filter on lmContractcustom checks x.ContainsKey("Labels") and then reads x.Labels.StringValue. It splits that value on ';', trims and lower-cases each part, and keeps the contract if any part is in LabelsLt. Elsewhere the keyed property wrappers are moving to renamed members such as DateTime and PropertyAsObject. Here Labels is a string on the contract itself, so the key lookup and the StringValue access no longer fit. The fix is to test x.Labels directly with string.IsNullOrEmpty. With a real property there is no key to look for, so the ContainsKey check goes.

The matching rule stays exactly as it is: split on ';', Trim, ToLower, and one match is enough. Contracts with null or empty Labels are still dropped. LabelsLt is probably built already trimmed and lower-cased with empty entries removed. If so, the empty pieces from input like "a;;b" never match, but that is worth confirming. A test should check three things. Mixed-case, padded labels such as " Foo ;BAR" match a filter of "bar". Null and empty Labels are excluded. A contract with no matching label is removed.